The roulette form no longer lines up with the fly-frame's `SetData` call, which now expects a third argument. It also imports the GameAnalytics SDK namespace, which it does not seem to need. Both reward fly-outs, the normal prize and the jackpot, should build and display exactly as before.

Today the roulette form calls `flyFrame.SetData` with two arguments in two places. One is the normal reward path, which passes the item icon from `GetItemIcon(item.GetRewardUniq())` and `item.GetRewardTxt()`. The other is the jackpot path, which passes the icon from `uniqList[(int)rewardType]` and `countReward.ToString()`. The fly frame's `SetData` probably takes a third value now. That fits the wider cleanup in other forms, where constructor and call signatures are being aligned and `abt`/`abu` fields become `localizationManager`. The file also has a `using GameAnalyticsSDK;` that nothing in it appears to need, so I'll drop it, then confirm the build still resolves every reference.

I'll pass `-1` explicitly at both call sites rather than lean on a default parameter. That keeps every caller visible and consistent with the new signature. I still need to check what `-1` means inside the frame's `SetData`; I expect it means "no extra value". The jackpot path must keep its 0.4 scale and screen position, and the normal path keeps `FlyAndHideSlow`. A test should pin down that both fly-outs still show the right icon and label text, and that the jackpot label shows the server count.